When cars are placed at level load, the player's automatic-gear-shifting choice gets written straight into a drivetrain field. That skips whatever the drivetrain needs to do when transmission mode changes, so a car can end up flagged automatic (or manual) while its internal shifting state doesn't match. This affects the main player, other players, and respawned or replaced player cars. The wanted outcome: every car this class sets up behaves consistently with the chosen transmission mode from the first frame. It matters because gear behavior is directly felt by the player.

In the car-placement class, each code path that configures a drivetrain assigns `automaticGearShifting` directly from either `myLevelLoadVariables`, an entry of `otherPlayers[playerCounts - 1]`, or `controls`. There are four such spots: initial player setup, the other-players loop, and two later paths that build or reconfigure a player car using `tempPlayerInput`. Each sits next to the `automaticClucth` assignment and the `disableDamage` flag. Because it is a plain field write, the drivetrain has no chance to react to a mode switch, for example resetting shift timers or reconciling the current gear, so the mode takes effect in a half-initialized way.

I'm routing all four assignments through the drivetrain's `Automatic` property, which is being introduced or exposed on the drivetrain side, so the setter can do whatever bookkeeping a mode change needs. I'd rather do that than add a separate "apply settings" call after each assignment here: the property guarantees the side effects run wherever the mode is set, and callers can't forget them. The `automaticClucth` field, odd spelling included, stays a direct assignment because nothing suggests it needs the same treatment. Other places that write `automaticGearShifting` directly, such as menus or in-race toggles, probably also need moving to the property and still need a look.

A test should place a car with automatic shifting on and another with it off, once through each placement path. It should then check that the drivetrain reports the matching mode and actually shifts, or refuses to, from the start. Toggling the mode twice should not leave stale state behind.